With level overrides set, advancing to the next level picks the wrong level: it does not find the current level in the list and lands in the wrong world, often one level off. It should step to the next listed level, in that level's own world, and wrap around at the end.

When overrides are active, NextLevel looks up the current position with AbsoluteLevel(currentWorld + 1, currentLevel). The extra +1 on the world makes it miss the real level, so IndexOf usually returns -1 and it then falls back to the first override. Mapping back is also wrong. The forward loop takes the first world whose LEVEL_INDEX_START is greater than the target, which is one world too far. If the target lies past the last start, no world matches and currentWorld is left as it was. Subtracting the start also gives a 0-based level, but currentLevel appears to be 1-based.

I'll pass currentWorld unchanged to AbsoluteLevel. Then I'll scan the worlds from the last one down and take the first whose start is at or below the target, and add 1 when I turn it back into a level. This keeps the search against the same table AbsoluteLevel probably uses, and avoids a second mapping. A test with overrides 5, 10 and 20, starting at world 0, level 6, should step through (1,2), then (2,4), then wrap to (0,6). That assumes the start table is what those numbers imply, which I still need to check.